In the menu scene, the "otherUser" screen is built only as a bare OtherUserUI with a back arrow. The multiplayer Play Now flow needs this screen to work as the public lobby. It should show the player's username, a contender preloader with the contender's name, and a loading bar. Without those elements, the lobby flow and its tests have nothing to drive or check.

Right now ui.otherUserPrefab comes from Make.Ui<OtherUserUI>("otherUser", 1, ...), with only Btn_BackArrow and BtnTxt_BackArrow under it. The lobby tests look up PublicLobbyUI and read Txt_Username, Txt_Contender and Btn_BackArrow from its AnimationFX. They also expect state "otherUser" while the hub is in the public lobby. So the same screen has to carry both OtherUserUI and PublicLobbyUI, plus the preloader and loading-bar elements. The generic Make.Ui overload takes one component type. I'll switch to the non-generic form, which takes a name array and several types, the way the results screen is already built. The second argument changes from 1 to 3; I'll need to confirm what that value means to Make.Ui.

The preloader background and highlight, plus the three loading-bar pieces, are images and not text. They need MenuArt, as the opponent screen does for Btn_OpponentSelected. Menu depth stays at 1. A test should cover a few things: Play Now reaches "otherUser" with Txt_Username reading "User". Txt_Contender stays disabled until a match is found, then shows "Rival". The back arrow disables once matched, and the back arrow still leaves the lobby while no match has been found.